Loading a save made during a randomized run brings the game back unrandomized, because nothing ties a save record to the randomization it was made under. A randomized save should come back randomized when it is loaded, and the original save and load routines must still run.

Right now the file holding GameHooks is just an empty namespace. The save-data store and restore routines go on as they are, with nothing we can attach to. A SaveLoadManager with Stored and Applied is being built to keep a stamp for each record. It needs the record address handed to it at the right moment. So I'm adding pre- and post-hooks for both routines, plus a post-hook for InitStatsAndGear. Every pre-hook returns true, so no original routine gets skipped. The two save post-hooks also hand the record address off to SaveLoadManager, so this class stays thin and holds no logic of its own.

For the restore hook, I only report the load when V0 is 0, because that means the record was actually applied. I don't want a failed load to trigger the randomizer. For the store hook, A0 still points at the record the routine built, so that's the address I pass along. I still need to check how these hooks get registered with the dispatch and confirm which registers hold what at each hook point. A test should confirm two things. First, storing during a randomized run and then applying the same record re-applies the seed. Second, a nonzero V0 leaves the randomizer untouched.